The entry that caps any single hit at 35% of the target's HP breaks on bleed ticks. They arrive without a damage recorder, so the cap throws instead of applying. Direct hits also lose their recorder before the base handling sees it. Every hit, bleed included, should be capped cleanly.

Right now WhenBeDamage calls the base with a literal null instead of the damage_Recorder it received. The base step therefore never sees the recorder, even when one exists. The method then computes 35% of the final HP value. When that is below Damage, it lowers Damage and writes the same value into damage_Recorder.FinalDamage without checking for null. Bleed damage comes in with no recorder, so a large enough bleed tick probably hits a null reference at that write. That stops the cap from taking effect.

I'll pass the real recorder through to the base. I'll lower the ref Damage as before and only touch FinalDamage when a recorder is present. I'm not dropping the recorder update altogether, because later steps read FinalDamage for hits that carry one. The comparison stays strict, so damage exactly at the cap is left alone. A test should add the ZhongJu_5 entry, set HP to full, reduce HP by the full maximum with a bleed-tagged call, and check that only 35% of max is taken.